In the example game fixture, every enemy has no evasion, so heroes never miss. That leaves the miss path in combat untested. The unique Goblin Shaman enemy should dodge sometimes, so that misses happen and tests can check them.

Right now the example setup builds three enemy prefabs through EnemyPrefab: the plain Goblin, the Strong-prefixed Goblin and the unique Goblin Shaman. None of them gets any evasion. A hit misses when a roll from 0 to 99 plus the attacker's accuracy comes out below the target's evasion. With evasion left at its default, which is probably zero, that test can never pass, so no attack ever misses. I want one enemy that can actually dodge.

The simplest option is to set BASE_Evasion to 30 on the UniqueEnemy's CharacterStats right after it is built. I could add an evasion parameter to EnemyPrefab instead, but that would touch all three calls for the sake of one value. Putting it on the unique enemy also keeps the common goblins fully predictable, which the other tests probably depend on.

I still need to check that the tests hitting the Goblin Shaman don't assume every hit lands. A test should confirm that misses happen against it, and only as often as the heroes' accuracy allows.